In the worker's hand-cart "on" state, the boolean that waits for the cart's lift clip is named as if it tracked the cart being put down. The state actually calls CarUp and waits for the "carUp" animation, so the name misleads anyone reading or debugging it. The name should match the lift it guards. Behaviour must not change.

In WorkerStateHandCartOn, a private bool is cleared on entry. It is set to true right after mHandCart.CarUp() is called. Update then checks it, together with CheckCurAnimationIsFinishByStateName("carUp"), before any movement, and switches the machine to "back" once the clip is done. Every use concerns the up/lift animation, yet the field is called isCheckCartDownAnimation. That reads like a copy from the opposite cart state and could lead someone to think the code checks the wrong clip.

The fix is a plain rename to isCheckCartUpAnimation at the declaration, the reset on entry, the check and clear in Update, and the set after CarUp. The field is private to this class, so nothing outside it should need touching. I would still search the project for the old name in reflection or serialized references, though a plain private field probably has none. I'm not changing the "carUp" string, the comments, or the order of checks. No new test is needed beyond the existing flow: lift, wait for the clip, then transition to "back", which should behave exactly as before.